Card type records come back with inconsistent keys. When one is loaded, its row key (xID) stays 0. A save then treats it as new, and deleted entries fall through into insert or modify. After a modify, xID is overwritten with the tender ID. Loaded, saved and deleted card types should keep their correct row key and be handled exactly once.

The loader that reads one card type only sets ID from the "ID" column and leaves xID at its default of 0. The save loop over doa.CardType branches on xID == 0 to decide between insert and modify, so a record that was just loaded probably looks new and gets inserted again. In that same loop, a record whose RecState is Deleted is passed to Delete, but then it continues into the xID check and is inserted or modified as well. Modify updates the row keyed by xID, and afterwards it assigns dor.xID = dor.ID. That mixes the tender ID into the row key, so any later update targets the wrong row.

ID is the tender ID and xID is the card type row key, so I read xID from "CardTypeID" in the loader. I stop copying ID into xID in Modify and fix its summary comment to match. I also skip the rest of the loop after Delete. I still need to check what the insert path assigns to xID, and whether the select behind this reader actually returns CardTypeID. Tests should confirm three things. A loaded record has a nonzero xID and is modified rather than inserted. A deleted record is only deleted. xID does not change after Modify.